The settings tests still contain a test that restarts the game twice from a doctored save to check fallback values. It is wanted out of the suite, along with a similar art-purchase test, so the remaining suite stays focused and quicker to run.

MissingOrBadSettingsReadAsDefaults loops over two volume strings, "7" and "loud". For each one it restarts from a save that lacks showPlantTags and fullScreen and has sfxVolume overwritten. It then clicks into the shop's settings view and asserts that the screen shows "plantTagToggle=True volumeSlider=0.5" and that General.fullScreen is true. That makes two full restarts plus UI navigation for one narrow fallback path. I'm dropping it, and the art test that makes 200 purchases goes in the same pass. I'm deleting these outright rather than trimming them, because the aim is to take them out of the suite, not to shrink them. The test above it, which checks the savegame's leaves count, stays as it is.

Alongside this, the weather test stops setting its own colours. The shared setup gives Weather fixed sky and light colours, so the weather assertions compare against those fields instead of literals. I still need to check whether anything else in this file, such as a helper or using directive, was only there for the removed test, and then confirm the rest of the settings and weather tests still pass.